When a quest's progress drops, the strip's bars snap to the lower value. But a fill animation that is still running can override the snap and carry the bar back up. The bar colour also keeps the "complete" colour after progress falls below full. Drops should leave both bars, and their colours, matching the new value.

Today UpdateProgress checks whether progressBar.fillAmount is above newValue. If it is, it only sets fillAmount on progressBar and on tab.progressBar. The increase branch starts fill tweens, and by its own comment it kills any running fill tween first. The drop branch does not. If a drop arrives while an increase tween is still running, that tween keeps writing fillAmount after the snap, and the bar ends wrong. Colour has the same problem: nothing resets it, so a bar that turned completeProgressColor stays that colour.

I'll call DOTween.Kill on both images before assigning the fill. That matches how the increase path stops its tweens, and it does not need tween handles to be stored. After that I set the colours directly. The strip bar uses completeProgressColor or defaultProgressColor, and the tab bar uses completeProgressColor or defaultProgressColor2, depending on whether newValue is at least 1. A test should trigger an increase, then a drop partway through the tween, and check that both the fill and the colour end at the dropped state.